The Google Drive tests repeat the same setup. Each one creates a batch folder for a job and uploads a backup into it. A helper already exists for this, but it always builds its own backup labelled "yedek", so the round-trip test that needs a specific file ("kasa defteri") copies the batch-and-upload steps inline instead. I want every Drive test to create and fill batches in one shared way. That keeps the tests shorter and means a change to the batch steps lands in one place. The assertions must not change.

Today `UploadBatch` takes settings, job and token. It creates a batch folder with `GoogleDrive.Batch`, using `CyneRo.Backup.BatchName(job, DateTime.Now)`, then uploads `Backup(job, "yedek")` into it and returns the batch id. The retention test calls it in its loop. The round-trip test can't use it because it needs to know which file went up: it looks that file's name up in `Restore.List` and downloads it. So that test repeats the `Batch` and `Upload` calls itself.

The smallest fix is to have the caller decide what gets uploaded. `UploadBatch` takes a `file` path and uploads that. The round-trip test builds its "kasa defteri" backup as before and hands it over. It doesn't need the returned batch id, since it only uses the file name later. I considered adding a label parameter and returning the file path, but the retention test needs the batch id and the round-trip test needs the file path. Returning both would be clumsier than letting the caller own the file. The retention callers pass `Backup(job, "yedek")` explicitly, so they still upload a fresh backup per batch. The "sonradan" upload into `batches[1]` stays a direct `GoogleDrive.Upload` call, because it deliberately alters an existing batch rather than creating one.

Nothing should change in behaviour. In the retention test, `Restore.List` still filtered on `job.Id` should give 2 entries after three finished batches. `FinishBatch` on the fourth batch should still throw an `IOException` whose message starts with the preserved-folder text. The round-trip test should still find exactly one item by file name and download it.